The AKI game scene opens the growth box on load, so the first round starts from it. It should instead start from the keyboard menu's Start row, and the box should appear only when the player picks Growth on the result screen. The play test has to match this new flow.

In the play test, the round currently starts with "click btnStart", which only works because the growth box is open as soon as the scene loads. With the scene's MenuManager set to open no box by default, there is no btnStart on screen at that point. The round has to start through the keyboard menu instead: four presses of down to reach the Start row, then z. The helper Play now does exactly that. The test also waits "wait 121" instead of "wait 120" before expecting bgm_main. That matches the 121-frame wait Play uses, and probably reflects one extra frame in the keyboard path before the ready phase ends.

I keep the assertions on bgm_ready, the background material and the tree sprite unchanged, because the ready scene should look the same whichever way the round starts. The rest of the suite moves with this. Tests that need the growth box now reach it through ToGrowth, which runs a cut-short round and then clicks Growth. The box now appears as cavGrowth(Clone)0, and a result test that used btnStart's ResetScene now uses btnTitle's.